In the network read callback, the local that holds the value returned by EndRead is called offset, though it is the number of bytes just received. That misleads anyone reading the partial-line logic. It should read plainly, with behaviour left exactly as it is.

Right now the callback takes the result of strm.EndRead into a variable named offset. It uses it to trim the buffer to that count plus any carried byte count from carried.Item2. It also checks it, together with the buffer not being full and holding no '\n', to decide whether to keep the data in unreaded as an incomplete line. The comment there says a zero count means the client has closed. None of that is an offset into anything; it is the number of bytes received. Calling it received makes both the trim and the "client closed" check read correctly.

I am only renaming, in the declaration, the assignment inside the try, the Take call and the partial-line condition. I am not restructuring the loop or the IOException handling. This sits alongside other small readability cleanups. A test should confirm behaviour is unchanged. A chunk without a newline, below buffer size, with a positive count stays pending. A zero-byte read does not hold data back.